The futures API's hold, historical-entrust and historical-deal queries can only be reached by casting to IFutuApi, under lowercase names (qryHold, qryHisEntrust, qryHisDeal). Every other query on the class is a public method with a Query… name. Callers want these three exposed the same way, so the futures API can be used consistently alongside the renamed query methods in the other trade APIs.

Today the three paged queries in this file are explicit interface implementations. That hides them from anyone holding the concrete class, and it ties their names to the interface's odd lowercase qry… style. The neighbouring class code already exposes QueryBalance, QueryContractCode and QueryDeal as public methods. Other APIs are being moved to Query… names too, such as QuerySwapPosition and QuerySecumShare. So I am making these three public methods named QueryHold, QueryHisEntrust and QueryHisDeal. Their bodies stay as they are, including the paging loops.

The catch is the interface. Once the explicit implementations are gone, IFutuApi still declares qryHold and its siblings, so it has to be renamed to match, or the class stops compiling as an IFutuApi implementation. That interface and every caller still using the old names need a look and an update. Other implementers of IFutuApi probably need the same rename. They also need stubs for anything newly required of them, like the NotSupportedException methods being added elsewhere. A test should call each new method directly on the concrete type and through the interface, and confirm that both still return every page of rows or stop at the first error, as before.